When selected cards go back to their hand slots, they still count as selected in the game state, so the next round starts with stale selections. Also, the win or fail outcome fires before the end-of-showdown fade finishes, so results show while cards are still fading out. Both should wait for the visuals.

Right now, when the selected card views return to their hand slots, I look up each one's index in _playerCards and reparent it to _playerHandSlots[index]. _state.CardsInHandSelected[index] is never reset, though. The view looks deselected while the state still marks it selected, and anything that reads that flag later sees stale data. The simplest fix is to clear the flag at that same index inside the same loop, since the index is already computed there. I should still check whether _selectedCards itself gets cleared nearby.

In the showdown, showdownFinishedSequence appends a fade on _opponentCardsGroup and joins a fade on _playerCardsGroup. The isWin branch, including the win flag that CheckWin reads and the path that invokes OnStageFailed, runs right away when that enclosing callback executes, not after the fades. I'll move the whole isWin/else block into an AppendCallback on the sequence so the outcome runs only once the fade ends. Keeping the win flag set before the completion steps still holds inside that callback. A test should check that the selection flags are false after returning cards and that OnStageFailed fires only after the fade.